The league tests fail when they run between midnight and 1 a.m. local time. League actions are refused in that first hour of the day, so registration in the shared setup helper fails. The tests should pass whatever time of day they run.

The helper Registered builds a Server from the Datas directory and creates account p1 at server.Now. It sets guardian 101 to level 20 and asserts that League/Register succeeds. The league apparently refuses actions during local hour 0, so a run just after midnight fails at that assertion, and every test built on the helper fails with it. My fix is to check the local hour of server.Now right after building the server. If the hour is 0, I set server.ClockOffset to 3600, which moves the server clock an hour forward and out of the closed window. I shift the clock instead of changing the league rule, because the closed hour is real behaviour that another test checks.

That other test sets ClockOffset by plain assignment to reach 00:30 on the next local day, then expects League/Fight to fail. It reads local from server.Now. If server.Now already includes the offset from the helper, plain assignment would throw away that hour and land at 23:30, which is not in the closed window. So it has to add to the offset with += instead. That way the test still reaches 00:30 tomorrow no matter when it runs.